When an effect action is duplicated for a new target, only SetShader and PlayAnimation actions are handled. CreateObject and DestroyObject actions fall to the default branch, which logs "not implemented" and leaves the copy without its data. Duplicated effects should carry these actions over as well.

The copy method switches on m_actionType and builds the per-target data for SetShader through MakeNewForTarget(target.renderer) and for PlayAnimation through MakeNewForTarget(target). Any other type reaches the default branch, which logs an error and returns newAd without the matching sub-action. So a CreateObject or DestroyObject action on a duplicated effect probably does nothing at runtime. CreateObject holds m_identifier, m_object and m_anchor, and none of them depend on the target. It needs a plain copy helper rather than a target-specific one, and a fresh instance keeps the copies from sharing one object. For DestroyObject I will reuse the reference for now. That only holds if it has no per-instance state, which I still need to check.

A test should duplicate an effect that has each of these action types. It should confirm that no error is logged, that the CreateObject copy is a separate instance with the same identifier, prefab and anchor, and that the DestroyObject data is present on the copy.